In the plugin class that checks for existing Mimic patches, the helpers that take a Harmony target method name their parameter with the cryptic abbreviation `met`. That includes the three "is already patched" checks (prefix, postfix, transpiler) and the routine that decides whether to apply a patch class. The name is hard to read. It also leaks into the `ArgumentNullException` parameter name that is reported when the target method can't be found. Please give these parameters a clear, descriptive name so the code reads naturally and the exception names a meaningful argument. Behaviour must otherwise stay exactly the same.

Right now `IsMimicPatchedTranspiler`, `IsMimicPatchedPrefix` and `IsMimicPatchedPostfix` each take a `MethodBase met` plus the patch class name. Each returns false with a "was NOT patch" log line if `met` is null. Otherwise it calls `Harmony.GetPatchInfo(met)`, and if that returns null it logs the same message. `CheckAndPatchMimic` takes a nullable `MethodInfo? met` and throws `ArgumentNullException(nameof(met), ...)` when it is null. It then switches on the `HarmonyPatchType?` to pick the matching check, logs "Patching {met.Name} with ..." and calls `Harmony.CreateAndPatchAll` when nothing was found. The only problem is readability: `met` doesn't say what it holds. Because of `nameof`, the string "met" also ends up in the exception's ParamName, which is what someone debugging a missing method would see.

I'll rename the parameter to `method` in all four signatures and update every use inside those bodies. That means the null checks, the `GetPatchInfo` calls, the three arms of the switch, the `method.Name` in the log message, and the `nameof` argument. Since the exception uses `nameof`, its ParamName follows the rename on its own, and I don't have to touch a hand-written string.

I considered also renaming `ptype` and tidying the three nearly identical check methods into one. The code invites both: the three helpers share their null handling and log text. But the request is only about the unclear method parameter, and folding the helpers together would change structure and risk behaviour drift. So I'm keeping this to a pure rename. The duplication can be its own change if wanted.

All of these methods are `private static`, so nothing outside the class can depend on the parameter names, and there are no named-argument call sites to break from elsewhere. I should still scan this class for any call that passes `met:` by name, because such a call would stop compiling. Inside the methods the name `method` doesn't collide with anything I can see in the bodies. The switch arms also throw `ArgumentOutOfRangeException(nameof(ptype), ...)` for unknown patch types, and that is unaffected. Log text that doesn't include the parameter stays word-for-word the same, including the "was NOT patch" wording. I'll leave that wording alone to keep the change purely cosmetic.

There's little for a test to pin here. A useful check is that calling `CheckAndPatchMimic` with a null method throws `ArgumentNullException` whose ParamName is now "method". The existing behaviour should also hold: a method with no patch info is reported as not patched and then patched once. Since the methods are private, in practice this is probably confirmed by building and watching the plugin's log on load rather than by a unit test.